When a query is split into one query per value, the per-value SQL comes out wrong whenever the normalized criteria are non-empty. The criteria are glued straight onto the column equality with no conjunction. Each generated query should apply the full original criteria and also match its one value.

Right now each entry of tQueries is built as "SELECT … FROM sTable WHERE " followed by sCriteria and then colMap + "='value'". Nothing joins the two parts, so with a criteria string like a=1 the text becomes a=1col='x'. That is not valid SQL for SqlParser.Parse. It only works when sCriteria is empty, or probably when it already happens to end in a connector. Adding just " AND " would fix the joining but still break on criteria that contain OR. Because AND binds tighter, a=1 OR b=2 AND col='x' would match rows that ignore the value. So I wrap the criteria in parentheses before the AND. When sCriteria is null or empty I emit only the equality, which keeps the no-criteria case unchanged.

I still need to check how sCriteria is produced, in case some path already appends a trailing AND, which would now double up. Whitespace-only criteria would also slip past String.IsNullOrEmpty and give "() AND". Quote doubling stays as it is. Tests should pin down three cases: empty criteria, criteria containing OR, and a value with an apostrophe such as O'Neil.